ClaimDataRunner exposes AddTables, RunPreProcess, RunHeader, PrepareClaims, MoveFirst and FetchTable as public methods, but only RunBand is tied to the IDataRunner contract. Code that holds a runner through IDataRunner therefore cannot reach the rest of the lifecycle: building tables, running the pre-process and header bands, preparing claims, positioning a band and fetching a table. The sibling runners are being aligned in the same way. ClaimDataRunner should satisfy the full IDataRunner contract so the report engine can drive every runner the same way.

Right now ClaimDataRunner declares RunBand with Implements IDataRunner.RunBand, while AddTables, RunPreProcess, RunHeader, PrepareClaims, MoveFirst and FetchTable are plain public methods. In VB a public method with a matching name is not an interface member unless it says so with Implements. So the compiler will complain about unimplemented members, or a caller going through IDataRunner will not reach these methods, probably depending on what IDataRunner declares now. ClaimStatusRunner and the other runners are getting the same Implements clauses, which points to the interface declaring all of these.

The simplest fix is to add the Implements clause to each existing method and leave the bodies alone. The signatures already match, so nothing moves. I am not adding wrapper methods or explicit interface stubs, because the public methods are already the right entry points. AddTables, RunPreProcess, RunHeader and PrepareClaims each keep their guard that exits early when mDataset or mSchema is Nothing. MoveFirst stays empty, as it is in the other runners. The order in RunPreProcess (A, D, F) and the rule that PrepareClaims calls GetClaimReferences first do not change.

I still need to check whether IDataRunner declares MoveNext or other members that ClaimDataRunner binds elsewhere in the file, since ClaimStatusRunner binds MoveNext here. I also need to confirm that nothing in IDataRunner is left unbound. ClaimEligibilityRunner is dropping its RunChildBand binding, so RunChildBand is probably no longer on the interface. A test should build a ClaimDataRunner, cast it to IDataRunner, call the lifecycle methods in order, and check that each one reaches the class's own code. It should also pin down that AddTables, RunPreProcess, RunHeader and PrepareClaims do nothing when the dataset or schema is missing.